The underline property wrapper for OpenOffice character formatting writes its 16-bit comparisons and assignments with redundant explicit casts on small integer literals. That makes the getter and setter noisier than they need to be. They should be simplified without changing behaviour: only single underline reads as true, and setting true/false writes 1/0.

The getter fetches charUnderline through DynamicLink.Invoke, casts the result to Int16, and compares it against (Int16)1. Only a value of 1 counts as underlined, so double and other styles read as false. The setter picks (Int16)1 or (Int16)0 into an Int16 local before invoking SetProperty. The casts on the literals add nothing. In the comparison, both sides are promoted to int anyway. In the assignments, C# implicitly converts a constant int that fits in range to a short local. So I can drop the literal casts and keep everything else.

The cast on the Invoke result must stay, because that unboxes the object. The local must remain typed Int16, so the value passed to SetProperty is still boxed as a short, which is probably what the bridge expects for charUnderline. A quick test should check that getting after setting true returns true, that setting false returns false, and that a raw value of 2 still reads as false.